The helper that converts a System.Drawing colour into a WPF System.Windows.Media colour is misleadingly called ToDrawingColor, when it actually returns a media colour. Readers misjudge which way it converts, so the helper's name should state what it returns.

Today every call site that reads the background colour setting follows the same chain. It reads an ARGB integer string from SettingsStore, defaulting to DarkSlateGray. It builds a System.Drawing.Color with FromArgb, then passes that to WpfInteropHelper.ToDrawingColor to get the System.Windows.Media.Color needed for a SolidColorBrush. The name describes the input type rather than the result, which reads backwards next to declarations typed as System.Windows.Media.Color. I'm renaming the helper to ToMediaColor, not adding a second name alongside the old one, so the misleading name doesn't linger.

Behaviour must not change. The borders here (toolsBorder, folderBorder, recentBorder) get the same brush they got before. The same update goes to every other caller, including the SystemColors conversions and the options-page colour picker path. I still need to rename the helper's definition and search for any remaining uses. A test should pin down that the helper keeps alpha and RGB exactly.